Importing from an Access/OleDb source breaks on some real-world databases. Tables whose names contain spaces or clash with reserved words make the SELECT queries fail. When the schema listing returns the same table name more than once, building the table list throws instead of carrying on. When several rows of one table fail with the same server error, recording the second failure throws as well, so the error report is incomplete. One per-row value also seems to carry over from the previous row. The import should run through such databases and report every failure on its own.

The importer builds its OleDb queries by gluing the raw table name into the string: "SELECT * FROM " + tableName, sometimes followed by " where " + whereValue. This happens in the field-reading routine and in each of the record-reading routines. An Access table named with a space, a hyphen or a reserved word gives an invalid statement, and ExecuteReader throws before any row is read. Wrapping the name in square brackets is the Jet/ACE way to quote an identifier, so I'll bracket the table name in every one of these SELECTs, both the variants with the where clause and those without. Bracketing a plain name changes nothing, so ordinary tables still work. The whereValue text stays as it is, since callers pass it in already formed. A name that itself contains a closing bracket would still break, but such names are rare in Access, and I won't try to handle them here.

When the table list is built, each row of the schema DataTable adds ItemArray[2] to FieldNames with Add. FieldNames supports Contains, so it is probably a keyed collection such as a Hashtable, and Add throws when the key is already there. The schema query can return the same name more than once, for example across types or owners, and then the whole listing aborts. A Contains check before Add keeps the first entry and skips the repeats. All repeats map to the same dbp value anyway, so nothing is lost.

The error reporting has the same kind of collision. errorList.Add takes two strings, and the first one is built from strTable plus the error text. I'm fairly sure errorList is keyed on that first string, though I still need to confirm its type. If two records of the same table fail with the same server message, the second Add throws. In the catch block that new exception escapes the handler. In the HasError branch it stops the FailedRecordCount update from running. Putting errorList.Count into the key after "StructRelation:" makes every key unique, because the count grows with each entry, and it also numbers the entries for whoever reads the report. I prefer this to skipping duplicates, because every failed request string is worth keeping. I'll make the same change in both the exception path and the server-error path so the two stay consistent.

In the record loop that builds the XML per row, strVal is cleared at the start of each iteration but uniVa is not. Judging by its name and where it sits, it probably collects a unique-value fragment for the current record. If so, a row that doesn't set it would reuse the previous row's value, and one that appends to it would pile up values. Resetting it next to strVal makes each row start clean. I should check the other read loops to see whether they use uniVa and need the same reset.

None of this touches the server protocol or the XML shape apart from the error-key text. Anything that parses the errorList keys would now see the count between "StructRelation:" and the rest, so that consumer still needs a look.

Tests should use an Access file containing a table with a space in its name and one named with a reserved word. Both should import through every read path, with and without a where clause. A schema that lists a table twice should produce a single entry. Two records that fail with the same server error should produce two error entries, and the failed count should reach two. Rows where uniVa would otherwise be left over should produce output that doesn't contain the previous row's value.